The expression engine's Power function gives NaN for a negative base even when the exponent is a whole number, so (-2)^3 fails instead of giving -8. Results like Power(2, 3) are also only approximately exact. Power should follow ordinary real exponentiation.

The Power case in AsFloat computes Math.Exp(y * Math.Log(x)). Because Math.Log of a negative number is NaN, every negative base gives NaN, including cases with integer exponents that have real answers, such as (-2)^3 or (-1)^2. Going through a logarithm and then an exponential also adds rounding, so Power(2, 3) only comes out near 8. A zero base is odd as well: Log(0) is negative infinity, so a zero exponent multiplies 0 by infinity and gives NaN, where 0^0 is usually taken as 1.

I could special-case negative bases with integer exponents inside the exp/log form, but Math.Pow already handles signs, zero, infinities and integer exponents correctly, so I call it directly with Param(0) and Param(1) as floats. The comment should then say that only a negative base with a non-integer exponent gives NaN. Tests should check Power(2, 3) is exactly 8, Power(-2, 3) is -8, Power(-2, 0.5) is NaN, Power(0, 2) is 0 and Power(0, 0) is 1.